The order-swim state in the companion AI (the leg where a companion swims across water to reach an order's site) lives in a group of fields with a terse `ts` prefix: `tsActive`, `tsBack`, `tsGoal`, `tsEntry`, `tsExit`, `tsRefusedUntil` and others. Right next to them sit the `sw` follow-swim fields, so the prefix says nothing about what the state is for, and the partial class is hard to read. The fields should get descriptive names that say they belong to the task swim. Behaviour, timings and diagnostics must stay exactly as they are.

The task-swim logic spans several parts of the partial class, and it all keys off one group of private fields. `tsActive` marks a live leg. `tsVerdict` holds Swim or WaitOnBank. `tsAt` starts the 90 s cap, and it is pushed forward while the companion waits on the bank. `tsRelease` is the stamina level that ends the wait. `tsGoal`, `tsEntry` and `tsExit` record the target and the two banks. `tsBack` and `tsBackBank` drive the turn-back to the nearer bank. `tsProbeAt`, `tsRefusedUntil` and `tsRefusedGoal` pace the probes and the refusals: 20 s after a refused verdict, 30 s after a turn-back or the cap, and skipped for a target more than 4 m from the refused one. The comments already have to spell out "tsAt" and "tsActive" to explain the cap and the two-check pattern in MvTaskSwimDrive. That shows the names carry no meaning on their own, next to the `sw*` follow-swim fields and the `mv*` route fields.

I want a pure rename to a `taskSwim` prefix: `taskSwimActive`, `taskSwimVerdict`, `taskSwimAt`, `taskSwimRelease`, `taskSwimGoal`, `taskSwimEntry`, `taskSwimExit`, `taskSwimBack`, `taskSwimBackBank`, `taskSwimProbeAt`, `taskSwimRefusedUntil` and `taskSwimRefusedGoal`. This matches the existing `TaskSwimHolds` property and the `MvTaskSwim*` method names, so the fields read as part of the same feature. I considered two other routes. I could move the state into a small struct or class. I could also rename the methods and switch everything to `sw` as well. Both reach into logic and call sites, and both risk changing behaviour in tricky swim code. A field rename keeps every condition byte-for-byte the same and stays reviewable.

The declarations are spread out. Most of the fields sit in one block between the `sw*` declarations. `tsProbeAt` and `tsRefusedUntil` are declared elsewhere with their `-1000f` initialisers. The uses are spread out too. MvTaskSwimDrive, MvTaskSwimActive, MvTaskSwimEnd and the turn-back helper use the fields. So do the shelter-skip predicate, the `TaskSwimHolds` getter, MvWaterReset, and the water-off check that calls MvWaterReset. Every site has to change in the same step, or the partial class won't compile. The comments that name the fields should be updated too, so they don't point at identifiers that no longer exist.

There are edge cases to preserve. MvTaskSwimEnd still clears both active and back with the chained assignment, and it still resets the verdict to None. MvWaterReset still sets active false, verdict None and probe time to -1000f. The double `if (taskSwimActive)` in MvTaskSwimDrive must stay as two checks, because the end call clears the flag between them. In the turn-back, the nearer-bank tie still goes to the entry side through the `<=` comparison.

Diagnostic strings stay exactly as they are, such as "swim-task", "swim-task-end", "the target moved" and "time cap", as do the status texts. None of them name the fields. Nothing outside the class should read these private fields. A project-wide search for `\bts[A-Z]` will confirm that nothing else uses them and that no old name is left over.

There is no behaviour to pin down beyond what exists, so the main check is that the build succeeds. If there are tests around the swim decisions, they should still pass unchanged. A quick in-game or harness run would also help. It should cover a refused leg that backs off for 20 s, a wait on the bank that reaches its release stamina, and a turn-back that declines the same target for 30 s. Those runs confirm the renamed state is still wired through every path.